Removing a search path with `ANStorage.removeAutoPath` does not stop lookups from finding files under it. After removal, a missing file should give empty text and null bytes. Today `getBytesData` crashes on missing files instead of returning null.

`removeAutoPath` calls `paths.Remove(path)` with the caller's string exactly as given. `addAutoPath` probably stores the entry with the "ANovel/data/" prefix, so the removal never matches and the directory stays searchable. I can make removal mirror that prefix rather than change how entries are stored, because changing storage would touch every place that walks `paths`. The other problem is in `getBytesData`. It calls `obj.GetType()` on whatever `getResouse` returns, and that is probably null when no file is found. So a lookup that misses throws instead of falling through. A null check there gives null for a missing resource. I still need to confirm that `getTextData` already returns an empty string on a miss.

The test should write a file under a fresh subdirectory of the game data and add that subdirectory as a search path. It should then check that `getTextData` returns the file's contents. After removing the path, the same lookup should give `string.Empty` from `getTextData` and null from `getBytesData`. Those last checks pin down both the removal and the missing-file behaviour.